Settings access in this window reaches the user settings through the fully qualified `sistemaStock.Settings.Default`. The settings class is being moved under the `sistemaStock.Properties` namespace, so these references must follow it or the code breaks. The settings group still keeps the "sistemaStock.Settings" name, so values users already saved must keep loading unchanged.

The window reads four settings. To decide whether the first-steps card stays collapsed, it reads `GuiaInicialPrimerUsuarioNuevo` and `PrimerosPasosOcultaUsuarios`. When building the steps through `PrimerosPasosPolicy.Build`, it reads `BusinessName` and `BusinessAddress`. Every one is written as `sistemaStock.Settings.Default`. With the settings class now declared as `sistemaStock.Properties.Settings`, that qualified name no longer resolves. Because the window lives in `sistemaStock.Ventanas`, writing `Properties.Settings.Default` resolves through the enclosing `sistemaStock` namespace. It also matches how the diagnostics code now refers to the same settings, so I prefer it over relying on the global using, where a bare `Settings` could be ambiguous.

The logic stays the same: the null-user check, the new-user and hidden-list checks, and the revision/current-user/IsLoaded guard are untouched. Persisted values depend on the group name, which the new class keeps as "sistemaStock.Settings" through `SettingsGroupName`. Any other file still using the old qualified name probably needs the same edit, which a full build will show. A test should check that a saved `PrimerosPasosOcultaUsuarios` or `BusinessName` value is still read after the move.